Building a GPU frame from a decoded still image or video frame is awkward today. Callers have to construct the frame metadata from the reader's metadata themselves. They then pass dimensions and a pixel format alongside it, and they have to get the pairing right every time. The Frame type should be constructible directly from image reader metadata, either in the codec's native format or in a chosen one, and from video metadata plus a frame number. This removes duplicated, error-prone setup.

Today Frame is built through a constructor taking metadata, a PixelFormat, dimensions, an IContext and the two memory-access settings. That constructor creates one GPU image per plane via CreateImage. Every caller that starts from IO.Image.Metadata or IO.Video.Metadata has to wrap it in FrameMetadata or VideoFrameMetadata and repeat metadata.Dimensions, so the pixel format and dimensions can drift apart from the metadata. I'll add thin overloads that chain to the existing constructor rather than duplicate plane allocation. The image overload defaults to metadata.CodecFormat, so a reader's native layout is one call, and it takes default memory access. The explicit-format image variant and the video variant require the access flags, because callers converting formats usually care about them.

The file also needs a Color alias, since the ambiguity between the Maths Color and another imported Color probably surfaces once the IO namespaces come into play. The GPU compute enums are being renamed to PascalCase (WriteOnly, Read, etc.) and Orientation.flags_none becomes Normal, so call sites like VideoPublisher need updating, and other callers still need a look. Tests should pin that a frame built from image metadata has CodecFormat's plane count and metadata.Dimensions. They should also check that the video variant carries the given frame number into its metadata.